In the V009 return, when attachment 14b is enclosed and the type of acquiring in statement I is a takeover after the holder's death, the validator does not ask for the date of death. It asks for it when the transfer is a ZGD transmission instead. Filers can submit a death takeover with no date, and ZGD filers are wrongly blocked. The check should require the date only for the death case.

In Att14bValidator, the DateOfDeath-is-null check sits under a condition on StatementI.TypeOfAcquiring equal to TypeOfAcquiringEnum.TransmissionZGD. That is the wrong enum member: the Death member's captions say the holder stopped the activity because of death, and DateOfDeath only makes sense there. The fix is to switch the condition to TypeOfAcquiringEnum.Death. I keep the check in the validator and do not tie the field to the enum inside the model class, because the model still lets a date be set while another reason is chosen. The doc comment on Death currently says choosing it does not require a date, so I update it to point to the validator. The body of the check stays the same.

A theory test should build a fresh V009 return with EnclosedAtt14b set to true and set TypeOfAcquiring. It then runs a FrontEnd validation and counts the property errors on DateOfDeath, treating a null result as zero. With Death it should expect exactly one error, and with TransmissionZGD it should expect none.